In the service reminder list, a reminder whose due mileage has already been passed is not flagged as overdue while its due date is still ahead. Reminders that are overdue by date or by distance should both appear first, under the overdue heading, so drivers see every service they have missed.

The list groups reminders under month headings. It probably treats a reminder as overdue only when its due date has passed, so a reminder whose due mileage the vehicle's odometer has already exceeded stays under its future month. The fix belongs in how ServiceReminderList builds its groups. The overdue check has to accept either condition, and the row text must still reflect the date. A distance-only overdue item keeps its "Due on" wording, and a date-overdue one keeps "Overdue since".

I want a test that sets the dueMileage of the reminder with serviceId "1" to 45000.0. The vehicle's reading is probably above that. The test should pin down four things. The first row is the alert_status_overdue heading. Oil change with "Due on" and Brake inspection with "Overdue since" both come before the first month heading, "December". Oil change appears exactly twice, so the item is repeated under its own month rather than moved out of it.